Several terminal input behaviours have no regression tests. When the on-screen keyboard is handed a second text box, its first key should append at the end of that box's text. The operation picker should list the right operations when the order changes, even with no event handlers attached, and should keep a chosen operation after validation. Unnamed unit fields should switch the active field on enter and leave the shared field list when closed. Changing the unit should convert both the limit and the value. These cases need tests so that they cannot quietly break again.

The current tests cover sorting of operations in `TerminalArbeitsgangPicker` and background colours of input fields. They do not cover three paths that depend on state carried over between calls. One is the keyboard panel being pointed at a new text box. Another is the picker being given a different or repeated order. The last is unit fields being entered, converted and disposed. Each of these keeps internal state: a cursor position, a cached item list, or the static `ErfassenEinheitenControl.TextBoxElemente`. Stale state there shows up only after a second interaction, so I want tests that perform that second step.

For the keyboard I give `TastaturPanel` one text box and press a key so that some position is recorded. Then I give it a second box that already holds "AB" and press `wertButton40`. The expectation is "ABX": the first key in the new field goes at the end, not at a position left over from the previous box. I use the existing `Drücke` helper so the test goes through the same button path a user does.

For the picker I reuse `PPSFertigungsauftragTests.AuftragMitArbeitsgang` to build order 6272 with a single operation and order 6273 with an additional operation "3". I update the sub-positions in the database so that both orders count as producible. With order 6272 the picker should pick "2" by itself, since there is nothing else to choose. Switching to 6273 must list exactly "2" and "3", read from `cobNummer` through `Feld`. Then I clear `FertAuftrPos` and assign the same order object again. This is the edge case I care most about, because a check like "same order, nothing to do" could leave the list empty or stale. Finally I call `SelectPosition("3")` and invoke the private `TerminalArbeitsgangPicker_Validating` through `Rufe`. The chosen position must still be "3" afterwards, so validation must not reset it to the default. No handler is attached to the picker, so any code that assumes a subscriber would fail here.

For the unit fields I create two `ErfassenEinheitenControl` instances without names. Raising `OnEnter` on one and then the other must leave only the second one `IsAktiv`. Unnamed controls are the risky case, because anything keyed by name would treat both as the same field. Next I set a maximum of 120 minutes, type 150 minutes and switch the unit to hours. The limit has to be converted too, and the value clamped to it, so I expect `Wert` to be 2. Keeping the control `a` outside its `using` lets me check after disposal that `TextBoxElemente` no longer holds it, so closed fields do not stay in the static list.

None of these tests change production code. The ids 6272 and 6273 have to be free in the test database, and I should confirm that they do not clash with orders created by other tests. The `AuftragMitArbeitsgang` overload with an extra operation number probably already exists, and I still need to check its signature.

Each test checks one observable outcome per step: final text, item list, chosen number, active flag, converted value and list membership. That way a failure points straight at which carried-over state went wrong.